The server's relic tracking code does not build. It refers to relic report fields by names the report items don't carry, and it passes a named argument that RemoveCopy doesn't declare. Separately, the guard that re-stamps a protected relic's copy tests the wrong sighting condition, so it stands down in the wrong case. The code needs to compile against the current report and method shapes. The protected-relic check should act only when no sighting of that instance id has a known place, so relic bookkeeping stays correct once the build works.

The reconciliation pass has two purge loops over `_relicReports`. Each loops over `kv.Value.items` and reads `i.relicId` and `i.instanceId`. The report item is a tuple whose element names don't include `relicId`, so the loops can't compile. I'm renaming the tuple elements of `Report.items` to `key`, `instanceId` and `equipped`, which is what a carried-relic report actually holds. The loops then read `i.key` where they read `i.relicId`, and `i.instanceId` resolves as written. The logic stays as it is. The first loop purges items whose key matches no record in `Db.Store.relics`. The second purges items that have a non-empty instance id and a known key, where no record pairs that key with that instance id. Both still call `Purge(kv.Key, key, instanceId)`.

In `Resolve`, two places remove extra copies of a relic: the "keep" branch and the "adopt" branch. Both call `RemoveCopy(..., duplicate: s.zdo == keep.zdo ? 1 : 0)`, the adopt branch comparing with `adopt.zdo`. The parameter on `RemoveCopy` that takes this 0/1 value is probably named `leave`, so the named argument doesn't bind. I'm switching both calls to `leave:` and keeping the value the same: 1 when the extra sighting shares a ZDO with the kept or adopted one, 0 otherwise. The nearby comment about sharing a single ZDO still describes that value. I prefer matching the parameter name here over passing the value positionally. A positional call could quietly land in a different optional parameter, and the name keeps the intent visible. I still need to look at `RemoveCopy`'s signature to confirm what `leave` means there.

The real behaviour fix is in the protected-relic guard near the top. The block takes over the ZDO, edits it and releases it. It runs when a definition exists, a record with that instance id is `Protected`, and `found` has no matching sighting. The current test stands down when there is a sighting whose place is `RelicPlace.Unknown`. That is backwards. A sighting whose place is Unknown tells us nothing about where the relic is. What should stop the edit is a sighting with a known place. I'm flipping the comparison to `!=` so the edit happens only when nothing has placed that id.

Other files need matching changes, or the build stays broken. Some `RelicPlace` member names are used inconsistently: `TombStone` and `Tombstone`, `Chest` and `Container`. A UI comparison checks an int-valued `place` against the enum, so it needs a cast. I'll also check every other reader of `Report.items` and every other `RemoveCopy` call for the old names.

Tests should cover three things. First, a protected relic with only Unknown-place sightings of its id gets its copy edited. Second, one with a known-place sighting of its id is left alone. Third, a report item whose key matches no record is purged, and so is an item whose key matches but whose instance id matches no record. A report with a matching key and instance id must survive both loops. A same-ZDO duplicate should reach `RemoveCopy` with 1 and a different-ZDO one with 0.